The parameter names in UIElement are misspelled: `instantTrasition` in `Trigger` and `_instantTansition` in the `TransitionRequest` constructor. They should read "instantTransition" to match the `instantTransition` field, so the code is easier to read and search. Behaviour must not change.

In `Trigger(Animation target, bool instantTrasition, bool debug)`, the flag is spelled `instantTrasition`. It is used only in the early-return check that stops the Animation. In the `TransitionRequest` constructor, `_instantTansition` is assigned to the correctly spelled `instantTransition` field. Both are purely cosmetic typos. They make a search for "instantTransition" miss these spots and leave the names inconsistent with the field they feed. I am renaming each parameter and its single use in the method body. In the constructor, the underscore-prefixed style stays the same, so `_instantTransition` still differs from the field and no `this.` qualification is needed.

Both are positional parameters. Callers should not notice, but any call that passes these arguments by name (`instantTrasition:` or `_instantTansition:`) would break and still needs a look across the project. I am fixing a similar misspelled local elsewhere at the same time. There is no runtime behaviour to test here; successful compilation is the check.